The service layer does not build: the HTTP helper class is declared as a full class in several source files, so the compiler sees duplicate definitions. It also keeps database handles in public static fields that every call overwrites. The service should compile as one class with no such shared state.

Today each file that holds a group of service calls declares its own `public class HitService`. Two complete declarations of the same type in one namespace cannot compile. This file also exposes public static fields: `institutionTypeDatabase`, `awarenessActivityMenuDatabase` and `awarenessActivitiesDatabase`. Its own comment says each method assigns a fresh instance before reading, so the fields carry nothing between calls. They only add shared mutable state that any caller can reach. Marking every declaration `partial` merges the pieces into one class without moving code between files, which keeps the change small.

Once the fields are gone, every method that assigned to them must create a local database object instead. That still needs a look across the other `HitService` parts, such as mock drill, staff and social services. I also need to check whether any page reads these static fields and now needs its own field. The same rule applies to every part: every declaration needs `partial`, or the build still fails. A test should pin down that the project compiles and that calls such as `GetInstitutionType` still fill their App lists.